The site-type helpers that turn a Site.SiteType into its display name and back, and the check for single-party site types, still refer to the old long-form member names such as sitetypeStandalone and sitetypePartOfScreenXm. The rest of the tool uses a different set of names for the same site types, so the project does not agree on one enum and will not build cleanly. These helpers should use the same enum names as everything else. The user-visible names ("Standalone", "RPX 400", "TPX 306", "CTS 3000" and so on) must stay the same.

Three places here depend on Site.SiteType. There is a switch that maps each member to a display string, with "Unknown" as the fallback. GetEnumValueFromSiteType does the reverse and starts from the standalone value, so any unrecognised string gives standalone. IsSingleParty returns true for exactly the standalone, CTS 1000 and TPX 100 types. All of these are written against names like sitetypePartOfRPX400, sitetypePartOfTPX36 and sitetypePartOfCTS10. The layout-placement code and another display-name switch use their own names for the same concepts, so the enum is effectively spelled several ways across the project.

I am settling on one spelling everywhere: STANDALONE, RPX_400, RPX_200, TPX_100, TPX_200, TPX_300, CTS_3000 and CTS_1000. Each old name maps cleanly onto one of these. sitetypePartOfTPX36 becomes TPX_300, sitetypePartOfTPX24 becomes TPX_200, sitetypePartOfTPX12 becomes TPX_100, sitetypePartOfScreenXm becomes CTS_3000 and sitetypePartOfCTS10 becomes CTS_1000. I could add aliases to the enum, or compare through integer casts, so the old names keep compiling. I don't want that. Aliases keep the confusion alive, and integer comparisons break silently if the member order changes. Renaming at each use keeps the compiler checking every reference.

The display strings stay exactly as they are, even where they don't match the new member names: "TPX 306" maps to TPX_300 and "TPX 204" maps to TPX_200. Those strings are what users see, and they are probably stored or matched elsewhere, so changing them would be a separate decision. The "Unknown" fallback and the standalone default for unrecognised names also stay. IsSingleParty keeps the same three types, only spelled the new way. This matters because the placement code now sends all three TPX types to the shared TPX slot list. Whether a TPX 100 counts as single-party has to stay the same, or the layout logic would start treating it as a multi-screen room.

Other files need the same treatment, and they are being updated alongside this one. The placement switch loses its HDX, VARS and StandaloneHD cases because those types are not in the new set. A second display-name switch gets the underscore spellings. One file also drops a templatesDataSetTableAdapters using. Anything else that still uses the old spellings, such as serialised data holding enum names, stored integer values, or code indexing arrays by (int)SiteType, still needs a look in case the member order changed.

A test should go through every Site.SiteType value, get its display name, and check that GetEnumValueFromSiteType returns the same value. It should also check that an unknown string gives STANDALONE, and that IsSingleParty is true only for STANDALONE, CTS_1000 and TPX_100. It would also be worth checking the specific pairings "TPX 306" with TPX_300 and "TPX 204" with TPX_200, since those are the easiest to get wrong.